In the app's shared business layer, every event operation still throws a not-implemented error. This covers listing the user's events, opening one by its organizer, participant or public key, saving, deleting, cancelling, setting availability, chatting, subscribing and finalizing. The app cannot show or act on any event yet. These jobs need to work against the planner API, with the list in the user's chosen sort. Anyone holding an event's key should be able to open it even when nobody is signed in. Categories, covers and locations can stay unfinished for now.

Right now the file holds two event classes, `EventBL` and `EventsBL`, plus the settings, account, e-mail, address book and helpdesk BLs. Both event classes are pure placeholders. Every member, from `CreateEventTemplate` through `SendExtraMessageToParticipants`, plus `GetEvents`, throws `Planner.NotWritten()`. The header comment says so and points to issues 14 and 15. The account BL's `GetUser` always goes straight to `_accountSAL.GetUser()`, whether or not a session identifier is stored.

The event jobs are substantial. They need a SAL over the planner API's event calls, key resolution per role, sorting by the local setting, and re-linking participants after each answer. Putting all that into this already mixed file would bury it, so I'm moving both event classes into their own file with their own dependencies. Here I delete the two placeholder classes entirely. I rewrite the header so it says the events live elsewhere and that only the category, cover and location BLs remain placeholders until issue 15. `EventCategoryBL` and the rest stay as they are.

The real functional change in this file concerns the account. An event can be opened by a participant or public key with no one signed in. The new `EventBL` asks the account BL for the user when building a template, and the view models opening an event probably ask too. If `GetUser` calls the SAL without an identifier, the server probably rejects it, and opening a public event fails for a signed-out visitor. So `GetUser` now checks `HasIdentifier()` and returns a completed task with null when there's no session. I considered making every caller check `HasIdentifier` first, as the new `CreateEventTemplate` does. Putting the guard in `GetUser` itself covers callers I haven't audited, and it makes "no session, no user" the account BL's own rule. I'll add a summary comment saying so.

Edge cases: a null result now reaches callers that may have assumed a user. `CreateEventTemplate` already uses null-conditional access for name and e-mail. Other `GetUser` callers in the view models still need a look to confirm they tolerate null. `SaveUser` and the password calls stay unguarded, since they only make sense signed in. `HasIdentifier` reads the stored session from local settings, so after `Store(null)` on sign-out, `GetUser` yields null immediately rather than hitting the server.

Elsewhere, the DI registration has to construct `EventsBL` with `IEventSAL` and the local settings service, `EventBL` with `IEventSAL` and `IAccountBL`, and register `EventSAL` itself. Whatever registered the old parameterless placeholders needs checking. Any `using` in this file that only the event classes needed may become unused, which is harmless.

Tests should pin down these cases:
- Two accounts, an organizer and an invited participant, take turns on the console host. They go through list, detail, availability, finalizing, messages and cancelling, and the stored event and outbox mails match.
- A signed-out visitor opens a public event without an error.
- `GetUser` returns null when no identifier is stored, and the real user once signed in.